The field filter in SchlagFilter looks up the crop with key 219 through a `KeyFunktionen.UUIDArt` member name that probably no longer matches the enum as it is now defined, so the class no longer compiles. It should build again against the current `UUIDArt` names. The filtering must stay the same: key-219 fields appear only with OhneAnbau, and other category "X" fields appear only with XSchläge.

Today the filter resolves the culture with key 219 twice, using `Datenmodel.Stuff.KeyFunktionen.GetUUIDfromValue` with `UUIDArt.Kulturen`. The first lookup returns False for fields whose Hauptkultur is that culture unless `SFilter.OhneAnbau` is set. The second returns False for category "X" fields, except that culture, unless `SFilter.XSchläge` is set. Across the project, other `UUIDArt` references are being moved to singular names such as `Kultur`, `Arbeitsgang` and `Terminal`, so the enum has probably been renamed. That would leave `Kulturen` undefined and break the build. The fix is to use the matching member, `UUIDArt.Kultur`, in both places. I would rather not add an alias or a helper just for this one file, because the other callers are switching directly to the new names.

Both lookups have to change together and stay identical. If only one changed, the file still would not compile. If they resolved different kinds, the "X" branch would stop excluding the same culture that the OhneAnbau branch handles. The key value 219 and the `Nothing` third argument stay as they are. I still need to check that `Kultur` maps to the same lookup kind that `Kulturen` did, so that key 219 still resolves to the crop-less culture. A test should cover three cases: a key-219 field is hidden unless OhneAnbau is set, a category "X" field with another culture is hidden unless XSchläge is set, and a key-219 field is not caught by the XSchläge branch.